The agent's internal contracts (credentials, enterprise session, web launcher, message handlers and the rest) live in a separate cross-cutting namespace. They belong with the agent's own interfaces. This file should pick them up from the agent's interface namespace and still resolve the credentials type unambiguously.

At present this file imports Dravonor.Synapse.Agent.AcrossInterfaces to reach contracts that only the agent uses internally. These include the enterprise session, the web launcher, the message handlers, the connection status and the credentials checker. Those contracts are now declared as internal types under Dravonor.Synapse.Agent.Interfaces, and the file already imports that namespace. The old import therefore becomes redundant. If the namespace is gone entirely it would probably not even resolve, so I drop it.

The catch is ICredentials. Once it comes in through the general Interfaces import, its short name can collide with another ICredentials. The likely clash is System.Net's, if that namespace is imported higher in the file. I still need to check which other imports are in play. Rather than fully qualifying every use, I add a file-level alias pointing ICredentials at the agent's interface, the same way MessageBox is already aliased here. The file should then build with no ambiguity errors. A test should confirm that the session's Credentials member is used through the agent's interface, with Validate and DeleteDataSource, and not through the framework type. Every other file that imported AcrossInterfaces needs the same edit and a check for the same name clash.